The guard that decides whether to start a job runner in Player is hard to read. It casts both the component and null to UnityEngine.Object just to detect a destroyed component. It should read naturally, with the comment trimmed to match, while behaving exactly as before.

When a job is added to _joblist, the code starts a runner only if _isJobWorking is false and the component has not been destroyed. The destroyed check is written as an explicit cast of both this and null to UnityEngine.Object. Player derives from MonoBehaviour, so a plain this != null already binds to UnityEngine.Object's overloaded inequality operator at compile time. That operator treats a destroyed component as equal to null. The casts add nothing except noise, and the comment spends a sentence explaining them.

I am only simplifying the comparison and shortening the comment, keeping the note that a destroyed component compares equal to null. The seat-activity logic and the behaviour of leaving a job queued while the seat is inactive stay as they are. A test should confirm that queuing a job on a destroyed Player does not start a runner, and that a second job queued while one is running does not start another.